The shop and lobby tests never look at what the package windows' purchase buttons say. A package not yet bought should show its price, a bought one should read as bought, and a daily package should show how many days it has left. Only the first growth package's reward rows are checked. The daily attendance board's day stamps are never checked at all. A wrong price, a stale "bought" state, a broken second growth package or a missing stamp would go unnoticed. I want the tests to pin these down as the player sees them.

Right now the banner test only checks that the opened package window has a `btnPurchase` line. It matches `window(SpecialPackage)/using/(Daily|StoryPack|ChallengePack)/btnPurchase` followed by a tab, which only proves the button exists. The growth package test gives the account package 3401 alone. It walks through the first `GrowUp` view: it opens the view, takes the Item2 row, checks the button label turns into UiText_784, and closes. From the board, the attendance test reads only the day counter label ("2", then "3"), besides the reward text. Nothing checks the price, bought or days-left text, the second growth package, or the stamps.

The harness now puts a `UILabel` on each view's `btnPurchase/Label` and a `UISprite` on each `AttendCheck/N` of the attendance popup. It also wires both reward rows and their `btnGet/Label` for every growth view, not just the first. So the dumps will carry these lines, and the tests can pin them. For the banner, I tighten the pattern to the label line: `btnPurchase/Label` with `label: ￦` and digits or commas, ending the line. Anchoring on the trailing newline keeps the match from passing on a partial value.

For growth, I keep the first view's path but expand the account. The level goes to 15, and the bought list holds 3401, 3402 and the daily package 801 with `remain_day` 2. I build these entries from a small tuple array rather than three hand-written JSON strings, so only the id and days differ between them. After closing the first view, the run taps `btnSpecialPackage (5)` to open `GrowUp2`. There I check that its purchase label reads UiText_776, that Item2's amount reads "Ruby X100", and that its button reads UiText_783 before the tap and UiText_784 after. Then I close it and tap `btnSpecialPackage (1)` to check that the daily package's purchase label reads "3일후". The game turns `remain_day` 2 into three days, probably counting today. I pin the visible text rather than guess a formula. I build the second view's paths as `View + "2"` so they stay tied to the first view's constant.

The existing assertions index `shows[0]` to `shows[2]`. The new steps append after them, so those indices still point at the same dumps. The new checks use `shows[3]`, `shows[4]` and `shows[5]`. Between the second close and the daily tap there is a wait but no show. That keeps the count at six and puts the daily window in the last dump.

For attendance, the board opens on day 2 before the reward is taken, so stamp 2 should be set and stamp 3 absent. I assert `AttendCheck/2` with `sprite:` and that no `AttendCheck/3` path appears at all. That relies on an inactive stamp not appearing in the dump; this probably holds but still needs a look. After taking the reward, `AttendCheck/3` should carry a sprite. I leave stamp 1 unchecked, since 2 and 3 already cover the boundary between stamped and not.

The edge cases worth pinning are the three states of the same label: price, bought and days left. They sit on different package kinds, so a single-state check would miss mixups between them. A second growth tier checks that row wiring is not hard-coded to the first view. The stamp checks cover both the last stamped day and the first unstamped one, and that taking the reward moves that boundary.